Three comments in MenuSprites no longer earn their place: the ones over carPreviewQuad, the car-name text colours and GetLootboxObject. They restate what the field names and the method already say. Remove them so the class reads cleaner, with no change to behaviour.

MenuSprites holds three comments that explain self-evident members. One says carPreviewQuad is the quad a live car preview is rendered on. One says normalCarTextColor and specialCarTextColor colour a car's name in a pack, so that blueprint cars stand out. One says GetLootboxObject returns a lootbox model by spriteId, loaded from "Sprites/Lootboxes/Prefabs/lootbox_" plus the id. The names and the resource path already carry that meaning. The comments also tie the code to particular callers, such as the daily reward and the lootbox window, and those notes can go stale. I'm removing only these three comments. The fields, their default colours (white, and 1, 0.8, 0.2) and the method body stay exactly as they are.

Since this is comment-only, there is no behaviour to test. The only check is that the file still compiles and that inspector-serialized fields keep their names, so scenes and prefabs don't lose references. The rest of the file's comments I leave alone unless they are just as redundant.